Several lobby and machine features have no tests exercising them through the running app: the daily bonus wheel, the locked-machine popup, the level-up screen, the what's-new screen, and machines the server marks as featured. Each should be covered end to end. The daily bonus should pay once a day, build a streak over consecutive days and reset after a missed day. Pressing a locked machine should explain its requirement and not open the machine. The level-up screen should pay its bonus when closed. What's-new should show once per new version. These paths are money-related and easy to break silently.

Right now the test helper `Restart(GameConfig config)` resets the engine loop and keeps the persistent data path. It rebuilds the config and calls `LobbyPrefab()` with no arguments. A restarted lobby therefore always comes back with default stage settings. `LobbyPrefab` already accepts an action on `LobbyStageSettings`; the race test depends on that, because it passes one that sets `hasRace`. `Restart` just doesn't pass one through. Any test that restarts the app to simulate another day or version would lose the feature it is testing. So I'm giving `Restart` an optional `Action<LobbyStageSettings>` that goes straight to `LobbyPrefab`. It defaults to null, so existing callers don't change.

The daily bonus prefab is the hardest part to build. `PandaDailyBonusGUI`, `PandaDailyBonusWheel`, `PandaDailyBonusWheelDisplayer` and `PandaDailyBonusRewardScreen` hold most of their references in non-public fields. I'll add a small reflection `Set` helper instead of changing production visibility only for tests. The `DailyBonus` settings action builds the reward prefab and the wheel prefab, with one `DailyBonusItem` slice. It fills the GUI nodes and buttons with children and registers both as prefabs. Empty arrays for `m_DaysDisplay` and `m_FacebookFriends` should be enough, though I still need to check that the GUI handles them without indexing. The wheel probably plays a second sound, so the `SoundManager` in the base scene gets a `secondarySource` child. A null there would likely surface as an exception during the spin.

For the bonus amounts I'm working from the level 1 numbers. The collect bonus is 520 and the average prize is 4 times that, 2080. One slice pays ceil(2080 × 0.7) = 1456. The streak adds 2080 × days/7 × 0.2, which is 59 on day 1 and 118 on day 2. The test starts from a balance of 1000, spins and collects, and checks 2515 with one concurrent day. It then restarts on the same day and expects no wheel and an unchanged balance. Next it backdates the last played date by one day, restarts, and checks 2515 + 1456 + 118 with two concurrent days. Finally it backdates by two days and expects the streak to reset to 1 with the wheel shown again. Backdating through `setLastPlayedDate` is better than faking the clock, because the production day logic still runs.

For the locked machine I'll use the example first scene and raise the first stage's required level to 3. I'll give the lobby GUI a locked-popup prefab and give the machine button a center placeholder. Pressing the button should bring up the popup with "3" in its text and disable the button. No `MachineView` should appear and the stage name should stay the lobby. The popup's pop-in completion event is normally fired by an animation, so I call `PopInAnimationCompletedEvent` directly. After that the popup should be gone and the button enabled again.

For level-up, I open the machine and add one point less score than level 2 needs, then spin until `LevelUpScreen` appears. At that point the level should still be 1, and the screen shows "2" with the bonus counted up in its text. Only after closing should the player be level 2 with the balance plus `getLevelUpBonus(1)`. The GUI's level label should match.

For what's-new, I store an older last-played version and queue a featured-machine reply naming one of two level-10 machines. The screen should show, only the featured machine should unlock, and the saved version should be updated. Restarting with the same settings action should not show the screen. Every test also asserts that the engine loop recorded no exceptions.